Exporting inbound record flows should put every flow row for a PurchaseDeepenId into the file. Today, if the request carries a page number other than the first, the export comes out short or empty. The export should ignore the requested page and always include the rows from the start.

ExportFlowsAsync reuses the paged query in GetFlowsAsync. Before calling it, the method raises request.PageSize to ushort.MaxValue so that all rows fit in one page. It leaves request.Page untouched, though. A caller who sends the same InRecordFlowsRequest they used for browsing, say page 3, gets the third block of 65535 rows. For any realistic count that block is empty, and the file has no data. The comment already claims the export gets every flow row in one page, but that only holds when Page is 1.

The smallest fix is to force request.Page to 1 next to the page-size override. That keeps the single source of paging, filtering and the unknown-PurchaseDeepenId check in GetFlowsAsync, rather than adding a separate unpaged query. The 65535-row cap per PurchaseDeepenId stays as documented. I'll update the comment to say the first page is read whatever was asked. A test should send Page greater than 1 and assert that the exported rows match a page-1 result.